Saving a JPEG leaves the output file locked if encoding throws, because the stream is closed only after a successful save. Drawing the copyright text creates a brush and a font for the halo and for the top text, and never releases any of them. Repeated exports and watermarking leak GDI handles and can leave files locked. Both should clean up reliably.

The JPEG helper creates a FileStream with System.IO.File.Create, calls image.Save with the encoder parameters, and then closes the stream on the next line. If Save throws, for example from a bad codec parameter or a full disk, the stream is never closed and the file stays locked until finalization. I will wrap the Save call in try with the close in finally. A using block would do the same, but try/finally keeps the existing variable and style of this file. In apply_copyright, m_brush and m_font are created for the halo passes, then reassigned to a new SolidBrush and Font for the dark blue text. The first pair is orphaned at that reassignment and the second pair is never released.

I will dispose both objects right after the last halo DrawString, before the reassignment, and dispose the second pair after the final draw. The Graphics object is passed in by the caller, so it is not this method's to dispose. Other files get matching fixes: they now dispose a Graphics, brush, font, string format and removed control the same way. A test should check that the saved JPEG file can be reopened or deleted right after saving, including after a save that fails.